When a wM-Bus variable-length string parameter is encoded, the LVAR prefix byte does not reflect the actual padded string length, and decoding 48-bit and 64-bit binary LVAR values reports lengths eight times too large. Strings and these binary numbers should round-trip correctly.

In the string branch of the encoder, the text is padded with PadLeft(length), turned into UTF-8 bytes and reversed, but the prefix put in front of it is a precomputed lvar rather than one derived from the bytes that actually go out. If the UTF-8 byte count differs from what lvar encodes, for example with multi-byte characters, the frame becomes inconsistent. I will compute the prefix from vlt and value.Length with GetLVarByte and store it in parameter.DIB.DataField.Lvar, so the parameter matches what was written. I still need to check that GetLVarByte handles lengths beyond the single-byte range.

In the length lookup, LVAR_BINARY_NUMBER_48B and LVAR_BINARY_NUMBER_64B return bit counts (6 * 8, 8 * 8). The 16/32 branch returns (lvar - 0xEC) * 4, which looks like a byte count. I will return 6 and 8 bytes. Tests should encode an ASCII string and a multi-byte string and check the prefix, and decode 48-bit and 64-bit values to confirm six and eight bytes are consumed.